The UI and player-data scripts are cluttered with explicit casts that add nothing: wrapping literals and numbers in BigNum, comparing enums through int casts, casting null to Texture, and wrapping method groups and lambdas in delegate constructors or casts. They make lines like the DPS label, gold-drop checks and monster gold formulas hard to read and review. I want these expressions written in plain form, leaning on the implicit conversions the types already provide, with every displayed value, drop count, timer and comparison behaving the same as today.

In the main UI class, MonyGoldLimit is set up as (BigNum)1000. The current-DPS label adds TapDamage times (BigNum)(1 / TapSpaceTime) to HeroDps, but only after returning early when TapSpaceTime is zero. The coin drop path checks (int)type == (int)DropType.Gold, and GoldObjectNum does the same int round trip for GoldDropNumType.None. The previous-gate icon gets (Texture)null, and the fairy timer is built with new vp_Timer.Callback(FailyLeave). None of these casts changes what the code means. BigNum already converts from plain numbers, enums compare directly, null fits any reference type, and a method group converts to its delegate type.

I plan to remove the casts and keep the expressions the same. I will not add helper methods or change types, because the intent is readability with identical results. The one place I need to check is the DPS line. Without the cast, TapDamage * (1 / TapSpaceTime) may resolve to a different multiply overload, probably BigNum times a float or double, rather than BigNum times BigNum. I need to confirm that the overload gives the same value before I drop the cast. The same concern applies to GoldObjectNum's comparison totalGold >= MonyGoldLimit. With the field still a BigNum, that comparison stays BigNum against BigNum.

The same cleanup runs through the other scripts. It covers Utils.ToPercent and IsEnough arguments, GetBigNumDes on artifact cost, PlayerLevel compared against a Const value, the offline reward, the monster gold multiples in PlayerStage, the gold-critical description, Component casts on Transform, and the AddNewData lambda. In each of these an implicit conversion or overload has to exist, or the code will not compile. Where the cast is dropped from the left operand of a mixed expression, the compiler may pick a different operator. Examples are BaseMonsterGold * Const.GetConst(...) and offlineTime * monsterGold / killMonsterTime. Those overloads need a look so that precision and rounding do not change.

A test should fix the observable numbers. The DPS label text should match for a nonzero tap gap and stay unchanged when the gap is zero. GoldObjectNum should return 5 at or above 1000 and 1 below it. The Gold drop type should still credit gold on each coin's finish callback, and the fairy should still leave after FairyStayTime. Monster gold should be checked for a normal monster, a boss and a gold monster, and the offline reward value should be checked as well.